Clicking a player's stall on the map should walk the player up to it and then open the entity interaction menu. That menu's entry for the stall should open the stall check panel, showing the stall's name. Nothing currently guards this path from map click to walk to menu entry to check panel, so a break in any step could go unnoticed. Stalls are a main way players trade, so the whole flow should work and stay pinned by a test, alongside the other map-entity tests.

The neighbouring tests spawn entities through the fake game server. They push an LSSPROTO_UPDATE_OBJ_FUNC update, wait for the entity container to hold the entity, drive the UI, and clean up afterwards. The previous test already uses index 77, so I use 78 to keep the two apart. The server also needs stall data for the entity. I put a Proto_SC_Street named "杂货摊" under the stall's id "role_other" in game.Stalls. The object itself is a character of type Vender at tile (4, 1). EntityContainer.TryGetStall(78, …) tells me when the VenderEntity exists.

I want the click to go through the real pointer path, not a direct handler call. So I run ExecuteEvents.pointerClickHandler on the UIEventTrigger found under the stall. That exercises the same wiring a touch would. Once the EntityInteractionPanel is ready, the player's location should equal (4, 1), which proves the walk happened before the menu opened. Looking at a stall probably only works from the stall town, floor 1000. So the test sets the main player's floor to 1000 before pressing the entry. Otherwise a refusal there would hide what I actually want to check.

I pick the entry as the last CustomButton in the panel's collector. That relies on the stall's look entry being added after the common entries, and I should confirm that ordering in the panel code. The test then asserts that StallCheckPanel becomes ready with m_Txt_Name reading "杂货摊". At the end it closes the panel and calls EntityContainer.Remove(78), so later tests start without the stall.